The totals routine on the document forms is called through an unclear short name, pyh. Readers cannot tell from call sites and comments that it recalculates document totals. Give it a name that says what it does, so load, edit and save paths are easier to follow. Behaviour must not change.

In this file pyh runs in three places. After the rows load and the connection closes, it runs before pjl is set true; a comment states that ordering. It runs when pjo is set, right after pjl becomes true. It also runs after the "please print before closing" message path. The name says nothing. Elsewhere the same routine follows EndEdit on edited rows and follows quantity and amount changes, so it clearly recomputes the document totals. I'm renaming it to CalculateTotals. A wrapper would leave two names for one thing, so a straight rename is better.

A rename only compiles if every call site and the definition move together. That includes the sibling partial-class files and the comments that name pyh, such as the pkq note, which also mentions pyi. Nothing about order or flags changes. The pjl ordering comment should be updated to the new name. There is no behaviour to test. A build and a check that no pyh references remain should be enough.